Pausing the game opens the pause menu and stops the song and the missiles, but the engine's global time scale keeps running. Anything driven by scaled time therefore keeps moving behind the menu. Pausing should freeze game time, and unpausing should restore it to normal speed. Separately, the long labels on the job screen ("Defend the city", the "Missiles fly in on the beat." line) should break onto two lines, so the layout reads well.

Today, calling Pause on GameView toggles the PauseMenu. The existing test confirms that the song time and the missile position hold still while paused and advance again by the expected 0.5 seconds once resumed. It says nothing about Time.timeScale, so the pause is probably done by stopping the song and the missile updates one by one rather than by freezing scaled time. I plan to have the pause toggle set Time.timeScale to 0 when the menu opens and back to 1 when it closes. That covers every scaled-time system at once instead of chasing each one. Song playback is probably not driven by the time scale, so the existing song-time assertions should still hold, but that needs a check. I will add assertions right after each Pause call: 0 on pause and exactly 1 on resume. Resuming to exactly 1 matters so a second pause cycle can't leave the game slowed down.

The label change lives in the translation or text sources, not in code. The title becomes "Defend\nthe city" and Line1 becomes "Missiles fly in\non the beat.". The typewriter test has to follow. At progress 0.25, Line1 is 20 characters long, and the newline falls inside that span, so the prefix check now expects "Missiles fly in\non". I still need to confirm that the typewriter counts the newline as a character.